The scanner's Dispose tears the barcode reader down with its own inline disable, dispose and clear steps, separate from the shared teardown path for the reader. Disposal should go through that same shutdown path, so the two ways of releasing the reader cannot drift apart.

Today, when _symbolBarcodeReader is not null, Dispose disposes _symbolBarcodeReaderData. It then calls _symbolBarcodeReader.Actions.Disable(), disposes the reader and sets the field to null, all inline. Later it deals with GoodReadEvent. The doc comment says a disable step runs first so the pending read is cancelled before the reader is disabled and released. If the stop logic changes elsewhere, this copy can quietly fall behind. I want Dispose to call StopAndDisableReader, which should do the disable and release. I'll reword the comment so it names that routine as the one that disables and releases the reader.

Before I switch over, I need to check what StopAndDisableReader actually does. It must still null _symbolBarcodeReader, because the null check guards repeated Dispose calls. It also must not dispose _symbolBarcodeReaderData a second time, since Dispose disposes that object just before the call. The data disposal and the GoodReadEvent handling stay where they are.

A test should cover three things. Dispose releases the reader and leaves the field null. A second Dispose is harmless. The pending read is cancelled before the reader is disabled.